Nothing in the test suite plays a Super Sixes level through to a win and checks that winning opens the next level. Only the path where the player backs out to the menu is checked, so a regression in completion or unlocking could go unnoticed. I want a test that starts Level 1 in Super Sixes, uses the lofted shot and plays ball after ball until the challenge is decided. It should check that the challenge ends as Completed, that claiming the reward shows "Challenge Completed", and that Level 2 becomes available on the level list.

The shared PlayBall helper waits for the ball to pass x < -1.5 while BOWLING, then sends the swipe. It then waits until GetNumberOfBallsBowled rises, the challenge is decided, or RunOrDeclineRevive returns true. That is enough for one ball, but a loop that bowls until Decided needs each ball to be fully dead before the next tap. A rise in the bowled count can come while a run is still being taken. The next tap would then land in the wrong state, or a revive prompt left over from the last ball could block it. I will end each ball on Ball.curBallState reaching NONE, still allowing a revive or a decision to end it. I will also call RunOrDeclineRevive once before the tap so a pending revive never swallows it. That makes the saved ball count unneeded.

A lofted six needs the swipe at a different point in the delivery than the current fixed -1.5. Rather than change that value for every existing test, I will add an optional threshold parameter that defaults to -1.5. Other callers stay as they are, and the new test passes -2. A separate helper only for Super Sixes would repeat most of the same logic, so the parameter is simpler.

The new test seeds UnityEngine.Random so the bowling is repeatable. It opens Level1, clicks StartBtn and Loft, then loops PlayBall("upright", -2f) while !Decided. It asserts ChallengeStatus.Completed on SuperSixesModeManager's current challenge. After a short run it checks that ClaimReward's output contains "Challenge Completed". Finally it goes back to the menu and reopens Super Sixes, expecting "[Level1 (off)] [Level2]", so Level 2 is listed after the win. If the seed never yields enough sixes, the loop ends with a fail and the Completed check catches it. The existing tests that use PlayBall still need a run to confirm the stricter end-of-ball wait keeps them passing.